Code that creates the translation-memory object cannot subscribe to its events. It should be able to attach and detach handlers for progress changes, progress range, and the begin, restore and end wait-cursor notifications with ordinary += and -=. The object should also be creatable with new S42TMOBJ(). Without this, front ends that drive long memory operations cannot show progress or a busy cursor. The other engine objects (bilingual file, project memory, filter) need the same event support.

The event provider class for _IS42TMOBJEvents already has add_ and remove_ methods for each event. They advise or unadvise a sink on the connection point and lock on the provider with Monitor.Enter and Monitor.Exit. The provider class, however, does not yet implement the managed event interface. The runtime hands an object that sources these events to the provider named in ComEventInterface, and casts it to that interface. The interface itself, with its five events and its ComEventInterface attribute, still needs declaring next to the delegates. So does the S42TMOBJ coclass interface, which combines IS42TMOBJ and the event interface under CoClass(typeof(S42TMOBJClass)). The class also has to gain the five extern events.

In the provider I will implement each event explicitly, with add and remove calling the existing add_ and remove_ methods. I can't declare ordinary events named ProgressChangedEvent and so on: their compiler-made accessors would take the names add_ProgressChangedEvent and remove_ProgressChangedEvent, which clash with the methods already there. Explicit implementation avoids that clash and keeps the sink bookkeeping in one place. The _IS42WFIObjEvents provider gets the same treatment in its partial class, along with its finalizer. That finalizer unadvises remaining sinks and swallows exceptions because it may run on the GC thread. Tests should pin down several things: handlers get the arguments, several handlers on one event all fire, removing one handler leaves the others firing, ref string arguments come back modified, and Dispose leaves no advised sinks.